The JSON field criteria model in the presentation layer does not hold the criteria's own data. It knows whether it is read-only and which scenario suite it belongs to, but a JSON field criteria is defined by a task (scenario, action, task) and a JSON path read in that task's message, and neither can be held or edited through the model. An editor bound to it cannot show or change those values. The model should expose both as editable, bindable values that respect read-only mode. Its sibling criteria models need the same treatment.

Today JSONFieldCriteriaTypeModel implements INotifyPropertyChanged but exposes only IsReadOnly and ScenarioSuiteDefinition, both set in the constructor. There is nothing to bind the task reference or the JSON path to, so a view built on this model has no state to edit. The value, XML and data set criteria models have the same gap and get the same fix. I also want to rename ScenarioSuiteDefinition to ScenarioSuite in all of them, since "Definition" repeats the type name.

I am adding TaskPath and JsonPath as string properties backed by private fields. The setter returns early when IsReadOnly is true or the new value equals the current one. Otherwise it stores the value and raises OnPropertyChanged with nameof. A plain auto-property would not notify the view, and one with a public setter would ignore IsReadOnly. Returning quietly when read-only, rather than throwing, lets a two-way binding push a value without failing, and the model keeps its state. One consequence is that nothing can set these values while IsReadOnly is true. If existing criteria need loading into a read-only model, that has to happen through the backing fields, or before IsReadOnly is set. I need to check how callers plan to populate it. Setting IsReadOnly itself raises no notification, and I leave that as it is.

The rename breaks every reference to ScenarioSuiteDefinition, in code and probably in XAML bindings too, so those still need a search. Tests should check three things. A change raises PropertyChanged once with the right name. Setting an equal value raises nothing. Setting a value when IsReadOnly is true leaves it unchanged and raises nothing.